Several small faults in this form make saved settings and device history unreliable. Restoring saved settings can crash or skip the alternate-connection COM port. The download dial number lands at the wrong place in the generated file. The frame progress text shows a total one lower than the real frame count. Removing a remembered Bluetooth device can drop the wrong PIN or COM entry, so the PINs and ports stop matching their MAC addresses. Edits to the device PIN are also not picked up when the box loses focus. Please fix these so stored data stays consistent.

Settings are read back by splitting a saved line into an array. The code then checks array.Length >= 4 before reading array[4], and array.Length >= 5 before reading array[5]. Each bound is off by one. A line with exactly four fields throws IndexOutOfRangeException. A line with five fields that marks the alternate connection tries to read a COM port that is not there. The guards need to be Length >= 5 and Length >= 6, so every index is covered by its own check.

When the file image is built, Download_Interface goes to byte 18601, Baudrate to 18602 and Modem_Speed to 18689. The 20-byte Download_DialNumber is copied starting at 18692, which leaves a gap after Modem_Speed. Starting it at 18690 puts the block directly after Modem_Speed, so it fills 18690 through 18709. I still need to check that whatever reads this block back uses the same offset.

The progress message builds its total from list.Count - 1, while the numerator runs l + 1 over the frames. The comment there says the bar's Maximum was set to the frame count. So the last frame reads N/(N-1), and the total should simply be list.Count.

The Bluetooth history keeps three parallel collections: the cbxDevicesMac items, PIN_Code_Record and RecordBTComPort. Entries are dropped with Remove(list[j]), which removes the first item equal to that value, not the item at j. PINs and COM ports repeat often, for example empty strings or a shared default PIN. When they repeat, an earlier entry gets removed and the lists shift out of step. RemoveAt(j) fixes this. The cap-at-five branch has a second bug. After the combo box removes its last item, Items.Count is already 4, so Count - 1 points at index 3 and not the dropped slot. The right index is the new Items.Count, which equals the old last index. The same pattern appears in other transfer forms and gets the same fix there.

This form also needs to save the PIN when txtDevicesPIN loses focus, the way the MAC combo boxes already react to LostFocus. Without that, a typed PIN is probably not written to PIN_Code_Record until something else triggers a save. The handler has to update the entry that matches the selected MAC. The AutoUpdate namespace import goes in alongside the other forms, presumably for code outside these hunks.

Tests should cover several cases. The settings parser needs line lengths of 4, 5 and 6 fields, with and without the flag. The file image should have the download dial number at 18690. The final progress text should read N/N. The device history should remove a middle entry when PINs are duplicated and evict the fifth entry when a sixth MAC is added, and after both the three lists must still line up index for index.